UI tests that open forms on their own UI threads sometimes stall on teardown under Mono. The threaded form is closed and disposed, but its thread's message loop now and then never ends, because Mono occasionally loses the quit message. The test then sits in a long join, and the stray thread keeps reading X events that other windows need. Teardown should reliably see such threads end, so that later tests, such as the list editor's tree scrolling, do not hang.

Right now CloseThreaded takes the form's thread through On(form, () => Thread.CurrentThread), closes the form, waits until it is disposed, and then calls Join(10000) once. ListEditorTests does the same by hand. If Mono drops the quit for the closed form, the loop stays blocked waiting for a message that never comes. Join then times out and the thread lives on, still taking X events. Waiting longer doesn't help, because nothing ever wakes the loop. What the loop needs is a message. Once one arrives it notices its form is gone and exits.

So when I get the thread, I also create a small control on it whose handle belongs to that thread. I then join in short steps of Join(100), at most 100 times, and between steps I BeginInvoke an empty delegate through that control. That posts a message and wakes the loop. Once the thread is shutting down, BeginInvoke can throw InvalidOperationException, and I ignore that. I wrap the thread and the control in a FormThread type with a WaitForEnd method. A ThreadOf helper builds it, and ListEditorTests should switch to both. A good test closes a threaded form several times in a row and checks that each thread ends. Separately, the desktop title is set on the desktop's own thread, so that assertion should poll with WaitUntil and not read the title once.